After a crusade friend/hero request succeeds, the handler opens and closes the crusade reward screen instead of the friend-to-war (pick a friend's hero for the campaign) screen. The wrong screen appears, and the friend selection screen never shows or closes when it should.

In this handler, a successful status change leads to a check: if CrusadeRewardFrame is active, it is deactivated. The comment calls this "the reward screen". The hero-list reply fills friends.CrusadeList and then activates CrusadeRewardFrame. Both calls are about choosing a friend's hero for the crusade, so the frame they mean is FriendToWarFrame. The reward frame ID is probably just the wrong enum member for this flow. Other call sites in the project have the same kind of mismatch, where an Active or DeActive call names a neighbouring frame ID instead of the one the code works with.

The fix is to point both the IsActive/DeActive pair and the Active call at FriendToWarFrame, and to correct the comment. The close still happens on any successful status change, whether or not the campaign screen is open. I am not remapping IDs inside GUIFrameMgr, because that would hit every caller. A test should confirm that the hero-list reply makes FriendToWarFrame active, that a later successful status reply deactivates it, and that CrusadeRewardFrame is untouched by either.